ClsDMSet does not build. Its code that turns the per-deadman elevations into one display string uses a separator name that is never declared. The class should compile again, and the Elevations column should keep showing a readable comma-separated list.

The Elevations read-only property builds one display string from the deadmen's elevations, with the global elevation adjustment applied. The joining code (probably in that getter, and maybe in nearby helpers) refers to Separator, but nothing in ClsDMSet declares it, so the class fails to compile. The same kind of missing private member is being added in several other classes, such as _Title, _NomDiaDual, Prefix and various TT_ tooltip strings, so this fits a wider cleanup to get the build working again.

I could replace each reference with a literal. A single private constant is simpler: the existing references stay as they are and the format lives in one place. I'm setting it to a comma followed by a space, which gives the usual list format for a grid cell. It is Private Const because nothing outside this class needs it. I still need to check for any other reference that expects a different separator. A test should build a set with several deadmen and check that the Elevations string lists the adjusted values separated by comma-space.